The MainPage code does not build for non-Windows targets. The field save-on-close guard touches WinUI window APIs unconditionally, and opening a signed copy still calls a workflow method that is no longer available. Both need fixing so the page compiles and works on every platform.

Right now AttachFieldSaveCloseGuard reaches into the native window unconditionally to hook a close handler that saves pending field input. That only makes sense against WinUI. On other targets those types do not exist, so the method body breaks the build. The sibling partial files are also being changed to fence their Windows-only pieces with WINDOWS conditionals, and I'll do the same here: wrap the whole body, not just the handler, and leave the method itself in place so callers compile everywhere and it becomes a no-op off Windows. The existing retry behavior stays as it is inside the fence, meaning the flag stays false when the native window is not ready yet.

The signed-copy open path still calls ResolveSignedOutputAsync. The workflow now exposes ResolveCommittedSignedOutputAsync, which takes a cancellation token. The other resolve site in this page is moving to the new call with CancellationToken.None, so I'll pass the same here and keep the Task.Run wrapper and the separate existence check unchanged. A test should confirm that a non-Windows build compiles. It should also confirm that opening a resolved path that is missing on disk still takes the existing fallback.